The formatting helpers in common.Tools name the device type as common.Core.CurrentDevice. That name no longer resolves now that the type lives directly under the common namespace, so these helpers do not compile. Alongside this, several shared files import Android, Java, Xamarin.Forms, settings plugin, Org.Json and galsarex namespaces they do not need, which ties the common code to one platform. The shared library should build cleanly and stay platform-neutral.

ActivityDurationToString, ActivityBeginToString, ActivitiyEndToString and ProgressForActivity each take a device parameter typed with the fully qualified common.Core.CurrentDevice. They pass it to activity.GetActualStartTime or GetActualEndTime, then format the result as "HH:mm" text or compute an elapsed fraction. Since CurrentDevice is now referenced as common.CurrentDevice, every one of these signatures breaks. I am keeping the fully qualified form instead of adding a using and writing a bare name. That matches how DaltavioActivity is already written in the same parameter lists, and it avoids any ambiguity with other types. DaltavioActivity stays in common.Core. Only the device type changes. The method bodies stay as they are, including the comment's warning that a zero-length activity makes ProgressForActivity divide by zero, and the midnight-crossing behaviour of the duration string. Neither is part of this task.

The unused imports go in the same pass. These are Java.Nio.Channels and Android.Net in the web-sync API call file, Org.Json, Plugin.Settings, galsarex.Core and Xamarin.Forms in one core file, and common.Devices in another. With them gone, the shared code no longer pulls in platform or app-specific namespaces it does not use. Callers elsewhere that still name the old namespace probably need the same update, so I still need to search for it. A test should check that these helpers accept a common.CurrentDevice and still produce the same "HH:mm" output and progress values for a known activity.